The ZM portal export file writes each amount using the machine's regional settings, so on German systems amounts come out with a decimal comma, for example "1234,5". That comma collides with the comma field separator and breaks the line for the portal. Amounts need a culture-independent decimal point.

The export loop builds one line per ZMExportObjekt. Each line joins LaenderKennz and USTIdNr, then a comma, then Betrag formatted with "{0:#.##}", then a comma and UmsatzArt_Alpha. string.Format without a provider uses the current culture. Under a German culture the decimal separator is a comma, so a fractional amount adds an extra comma and the line seems to have four fields instead of three. The fix is to pass CultureInfo.InvariantCulture to that Format call. Switching the field separator is not an option because the portal format expects commas. Setting the thread culture globally would affect every other formatting call in the application.

Edge cases: "#.##" still drops trailing zeros, and a zero amount still formats to an empty string. Invariant culture changes neither behavior. Probably the integer-part grouping is unaffected because the pattern has no group separator. A test should run under de-DE and assert that 1234.5 produces "1234.5" with exactly three comma-separated fields per line.